When the app comes back from the background after its access token has expired, the next server call is refused and the app signs the user out to the login page. The token should be renewed on return, and a test should prove this against a short-lived server.

The test server fixture starts one Portal with its state folder, which holds the CA, the token key and the uploads. That folder path is built inline inside the settings passed to Portal.StartAsync, and the fixture then trusts the portal's Authority for the current user. To test renewal I need a second portal with a very short TokenSeconds, such as 20. If it gets its own folder, it presumably creates a different CA that the machine does not trust. So I am lifting the path into a public static readonly StateFolder on the fixture. Another test can then start its own portal on the same folder and share the already trusted CA, without calling TrustForCurrentUser a second time.

The new test first calls ServerFixture.Start so the CA exists and is trusted. It then starts its own short-token portal, signs in and sends the app home. It waits until about 22 seconds after sign-in, so the token is surely past its 20-second life, and then reopens the app. After that it taps Events and expects TrainingSearchPage with its data rather than the login page. The wait is measured from the sign-in time and clamped at zero, so a slow sign-in does not make the delay negative.